The update tables that feed table-valued parameters fill the RowIdx column from a counter that is never reset. If the same table instance is enumerated twice, the second pass numbers its rows from where the first pass stopped instead of from 0. Row indexes should restart at 0 on every enumeration, so a re-read parameter or a retried call sends the same RowIdx values as the first attempt.

In FileExtensionUpdateTable, the instance field counter is written to RowIdx with a post-increment inside the iterator, and nothing ever sets it back to zero. The doc comment on the field even says so. Three items give 0, 1, 2 on the first pass and 3, 4, 5 on a second. Anything that enumerates the parameter more than once, such as a retry, would send shifted indexes, so the indexes can no longer be relied on as positions within the batch. The same pattern appears in the other update tables I'm touching: FenlalioReceiptRecipient, InboxItem, MenuConfiguration, FenlalioReceipt, Folder, ReferenceDataVersion and CultureRefData. They should all get the same treatment.

The smallest fix is to set counter to 0 right before the foreach, after the SqlDataRecord is built. That keeps the field and the post-increment as they are, and because the method is an iterator, the reset runs on each fresh enumeration. Making counter a local inside the method would also work, but it is a larger edit across many classes, and resetting in place keeps every class consistent. The field's doc comment and the inline RowIdx comment both need rewording. A test should enumerate one table instance twice and assert that both passes yield RowIdx 0, 1, 2 for three items.